The accounts tests have a test that opens the account pop-up's "Schedule an Integrity Check..." and "Convert Data to ESE Format" items. It only checks that the console asks the platform something, and its own comment says it ignores the answer. The server-jobs tests now drive these same pop-up items and check their real effect, so this shallow duplicate should go.

The test at Order(128) selects "bluebird-sql" under Storage Platform / Customers / Bluebird. Through AccountsAccountMenu it picks Advanced > Integrity Checks > Schedule an Integrity Check... and waits for an "admin group.GetUsersSettingsOnFS " call. It then closes the dialog, picks Advanced > Convert Data to ESE Format, waits for "admin group.CanConvertAccount " and closes that dialog too. It existed because the server-jobs tests reached these jobs through the menu bar (Account > Advanced), so nothing else exercised the account's pop-up Advanced sub-menu.

ServerJobsAdvanced is now being changed to take the account and go through AccountsAccountMenu with "Advanced" prepended, and every call site passes ServerJobsAccount. Those tests then cover the pop-up path and also check the effect: the platform's live activity and the accounts' settings. The schedule test even reopens the dialog to confirm the options stuck. That makes the Order(128) test redundant and weaker, so I delete it rather than rewrite it. The server-jobs class summary lists converting to ESE among its jobs, so the conversion item is probably exercised there too, but I still need to confirm that before relying on it. Nothing else in this class needs to change; the Set Group Type test before it stays as it is.